The map UI code refers to the keyboard-and-mouse input scheme by several different names. This file uses `MouseAndKeyboard`, while other screens use `Mouse` or `MouseKeyboard`, and at least one place already uses `KeyboardMouse`. Because of this mismatch the map states cannot agree on which scheme is active, and the project probably does not build. Every check for the keyboard-and-mouse scheme should use the one name the enum defines, `KeyboardMouse`. The goal is that free-look mouse control, back-to-center behaviour and task-point panels behave the same way they were written to, whatever the scheme is called.

Today this file compares `mapController.inputListener.CurrentInputScheme` against `GameInputScheme.MouseAndKeyboard` in several places. These include both directional-input handlers that move the camera focal point when free-look mouse control is connected, both `OnBack` handlers that call `OnCenterCamera`, and `OnEnterMapTaskPoint`, which shows the building panel only for non-mouse input and, for mouse input, handles entering the collider that was last clicked. They also include `InputListener_OnInputSchemeChanged`, which connects free-look and mouse-interactor events, the coroutine that waits and then connects free-look controls, and the `FixedUpdate` branch that makes the camera follow `CurrentMapActor` unless mouse free-look is in effect.

The cause is naming drift. Other map states use `GameInputScheme.Mouse` or `GameInputScheme.MouseKeyboard` for the same idea. One of them already uses `GameInputScheme.KeyboardMouse` for the mouse back button, and that line stays unchanged. So `KeyboardMouse` is the name the enum settles on, and the other spellings probably no longer exist on it. Any file that still uses them either fails to compile or, if stale members remain, silently compares against a value the listener never reports. In the second case every mouse-specific branch would be dead.

I could add alias members to `GameInputScheme` so the old spellings keep resolving. That would make the three or four names for one concept permanent and invite the same drift again. Aliases would also make equality checks depend on the enum's numeric values lining up, which I would rather not rely on. Renaming the uses to `KeyboardMouse` is mechanical and keeps a single name. Each condition keeps its direction exactly: `==` stays `==` and `!=` stays `!=`. Only the member name changes, so the logic of each branch is untouched. I need to be careful with the negated checks, such as the task-point panel that shows only when the scheme is not keyboard-mouse and the `FixedUpdate` follow condition, because flipping one of those by mistake would invert the behaviour.

The same replacement has to happen across every map state that checks the scheme. That covers the idle and free-look states, the armory and squad-perk states, the squad movement and info states, and squad select. The leftover `Mouse` and `MouseKeyboard` uses in those other files need the same treatment. After that I should search the whole project for any remaining `MouseAndKeyboard`, `MouseKeyboard` or bare `Mouse` member references, including anything that serializes or logs the scheme, so nothing is left behind.

For verification, the first requirement is a clean build. Beyond that, a test should switch the listener to `KeyboardMouse` and assert that free-look mouse controls and mouse-interactor events get connected. It should also check that `OnBack` recenters the camera, and that entering a task point does not open the building panel on enter. With a gamepad scheme, the same test should assert that the building panel opens on enter and that `FixedUpdate` keeps the camera focal point on the current map actor.